The public talk assignments report printer no longer compiles against the reworked shared code. The Person model now exposes its identifier as `ID` rather than `PersonID`. The report file format choice is now `Word` rather than `RTF`. The printing error handler has also been renamed. This printer still uses the old names, so the desktop project cannot build and no report can be produced. The printer should follow the new names and behave exactly as before: same persons, same attachment keys, same date windows, same saved file type, same error reporting.

Today the printer builds a list of active persons flagged for local or away public talks. It puts a pseudo-person in front with identifier -5 and the upper-cased "Pending" label. For each person it records a key of the form congregation ID, a dash, then the person identifier. It fills the template, including the member name from `GetPersonName`. It then filters `AssignmentsList` for local and away talks by matching `UserID` against the person. Every one of these spots reads `person.PersonID`. The attachment file name a few lines further down already uses `person.ID`, so the model probably carried both names for a while, and `PersonID` is now going away.

The cause is purely a rename in shared code. The sibling printers for duties and person records are moving from `PersonID` to `ID` in the same way. The file format enum now offers `Word` where it offered `RTF`. The shared catch-all helper is now `ReportException` instead of `HandlePrintingException`. Nothing about the report's logic needs to change. I only need to point each reference at the surviving name. I also want to drop the `NWS_Desktop.Business_Logic` import, which probably becomes unused here.

I could keep a `PersonID` alias on the model, or a compatibility wrapper for the old helper name, and leave this file alone. That would leave two identifiers meaning the same thing. The pending pseudo-person would set one while lookups read the other, which invites exactly the kind of mismatch that silently drops a person's talks from the report. Using `ID` everywhere, including in the object initializer for the pending entry, keeps one source of truth. It also matches what the other printers are doing.

I have to preserve some behaviour exactly. The key strings must keep the "congregationID-personID" shape with the pending entry at -5, because whatever consumes the returned list probably splits on that form to pick attachments. The person records printer builds its keys the same way with `person.ID`, so they stay consistent. The date windows must stay untouched. Local talks run from the day before `startMonth` up to, but not including, the month after `endMonth`, and are restricted to this congregation. Away talks are strictly after that same day and run up to and including the month after `endMonth`, with no congregation filter. When the user picks the `Word` format, the document is still written with `FileFormat.Rtf`, as it was under the old `RTF` option. The saved output type does not change; only the enum member name does. This applies both in the per-person branch and in the combined branch.

Other code also needs a look. Any remaining `PersonID` reads on Person across the printers and view models have to move, and the shared rework already covers several of them. `EmergencyContact.PersonID` is a different property and is not part of this rename. Anything that still passes `ReportFileFormats.RTF` or calls the old exception helper must also be updated, or the build stays broken.

A test should run the report for a small set of persons plus the pending entry. It should check that the returned key list is "congregation-(-5)" followed by each person's "congregation-ID" in order. It should check that local and away assignments are picked up by `UserID` matching `ID` at the window edges described above. It should confirm that choosing `Word` produces an RTF file per person when emailing individually and one combined file otherwise. Finally, it should force an exception mid-loop and assert that the method returns false, that the keys gathered so far include the person being processed, and that the error goes through `ReportException`.